On the routing edit page for process gauges, the row count used when saving edits is shared across every user. One person opening the editor can change how many rows another person's save reads back. Saving also deletes a process's existing gauge rows before inserting the new ones, so a failure partway through leaves the process with only some of its rows. Gauge values containing quotes or similar characters show up broken in the edit boxes. The page also crashes when its column list is missing from the session. Each of these should behave correctly.

Right now `editendrow` is a private static int. `fEdit` sets it to the grid's item count, and `EditCheck` and `EditinF` use it as the bound for reading posted inputs back on a later postback. Because it is static, it lives in the application domain and every session shares it. Two people editing different processes overwrite each other's count, and one user's save can then read too few or too many `fffNN` fields. A single instance field won't work either, because the page object is rebuilt on each request and the value set in `fEdit` would be gone by the postback. So I keep it as an instance field, store it in Session whenever `fEdit` sets it, and restore it near the top of `Page_Load`, before the `IsPostBack` branches that lead into the save paths. When nothing is stored, the field stays at 0. That matches the current "cleared" meaning: after a lost or expired session the loops simply read no rows. The reset to 0 after a successful save also has to be written to Session, or the next request would bring the old count back.

The save routine opens `sqlConnection1`, runs a delete on `工艺路线_工序量具` for the process, and then inserts row by row. Both catch blocks close the connection and return, so an insert failure after the delete leaves the process with partial data, as the existing comment admits. I wrap the delete and the inserts in one `SqlTransaction` begun on `sqlConnection1`, assign it to `mycom356`, roll back in both catch blocks before closing, and commit once the loops finish. The existing comments then need updating. I still need to check two things. Every other command that runs on `sqlConnection1` while the transaction is open must also have its `Transaction` property set, or ADO.NET will throw. And the comment about something running on `sqlConnection2` while `sqlConnection1` is open needs a look: anything executed on that second connection is not covered by this transaction, and the locks it holds could block against the uncommitted delete. Moving everything onto one connection is a larger rewrite than this fix needs.

For the edit boxes, `fEdit` builds raw `<INPUT ... value="...">` markup by pasting in the cell text. A value containing a double quote ends the attribute early, so the box shows a truncated value and the save writes that truncation back. The bound cell text is probably already HTML-encoded by the grid in some cases, for example `&nbsp;` for empty cells or `&amp;`. Encoding it again would double-escape it, so I decode first and then encode. That keeps the displayed value equal to the stored one. I apply this to the two editable columns, 0 and 1. The name and spec columns keep their bound text as they do now.

The column setup reads `Session["ShowFields_f"]` and calls `GetUpperBound(0)` on it directly, which throws a null reference when the session has expired or the page is opened directly. Putting a null check into the loop condition means the grid just gets no extra columns in that case.

Edge cases to consider: a postback arriving after session loss, which restores nothing and reads zero rows; a delete that fails, which now rolls back a transaction that has done nothing; and the blank-cell representation coming through the decode/encode round trip. That last one needs checking against what `EditinF` expects to receive back.

Tests should cover the following. Two concurrent sessions editing grids of different sizes each save their own row count. An insert forced to fail mid-loop leaves the original rows intact. A gauge value containing quotes, `&` or `<` appears unchanged in the input and saves unchanged. Loading the page without `ShowFields_f` in the session does not throw.